The parameters of CreateMasks use awkward double-underscore names, __numPiecesX and __numPiecesY. They are easy to mix up with the _numPiecesX and _numPiecesY fields. The parameters should have plain, readable names that match naming elsewhere in the project. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Right now CreateMasks takes __numPiecesX and __numPiecesY and copies them into the fields _numPiecesX and _numPiecesY. It then uses the parameters again to size allMasks and to bound the while loop on currentPiece. With only one underscore between the parameter and field names, it is easy to read or write the wrong one. I'll rename the parameters to numPiecesX and numPiecesY. The fields keep their leading underscore, so the assignment lines still tell field and parameter apart without needing this. I'm not renaming the fields, because other methods in this class, such as CreateAPiece, probably depend on them. The comment about both counts needing to be at least 1 stays in place.

If C# callers pass these by position, changing the parameter names shouldn't affect call sites. I'll still check whether anything calls CreateMasks with named arguments. This matches the other renames across the project: tempt, thing, ssX, GROW and the flipped flags. A test only needs to show that the same inputs give the same allMasks as before.